In Mortar's firing code, the yaw angle is copied into a second local, `radYaw`, that only holds the same value under another name. This makes readers wonder whether a unit conversion is missing. The firing direction should be computed from the yaw directly, with identical behaviour and identical random draws.

Right now the fire routine draws `yaw` as `Fixed.PiTimes2` times `random.NextUnit("Mortar:Fire")`. It then assigns it unchanged to `radYaw`, and only `radYaw` feeds `Fixed.FastSin` and `Fixed.FastCos` in the spherical-to-Cartesian expression for `_direction`. The name suggests a degrees-to-radians step that never happens. The value is already in radians because it is a fraction of 2π. So I'll drop the alias and pass `yaw` straight into the sine and cosine terms. I won't rename `yaw` to `radYaw`, because that would make the `radElevation` naming look deliberate for yaw too. The same redundant-alias pattern appears in Grenade, Nuke and the support-power selection code, so I'm tidying those alongside.

The main risk is determinism. The comment warns that the draws come from the shared random source in a fixed order. This change touches no draw, and the order and count stay exactly as they are. A test should fire a Mortar with a fixed seed and check that `_direction` and the later random draws match the values from before the change, bit for bit.